When the game runs on a device whose system locale uses a comma as the decimal separator, decimal values read from the JSON configuration are parsed wrongly or fail to parse. Examples are equipment damage_Lvp and factor_coin, hero interval, movementSpeed, multiple and lvupPerDamage, and building dDamageInterval. The result is wrong equipment bonuses, wrong upgrade costs and wrong unit stats, or a crash on load. The config files always write decimals with a period. These values should parse the same way on every device, whatever the player's regional settings are.

Today, EquipmentInfoForUI reads damage_Lvp and factor_coin out of the config as strings and passes them to float.Parse with no format provider, so the current thread culture decides the format. On a machine set to a locale such as German or French, "2.5" either throws a FormatException or is read with the period as a group separator. That gives 25 instead of 2.5, which then flows into the dps bonus and the coin cost sum. The hero classes and the defense building read interval, movementSpeed, multiple, lvupPerDamage and dDamageInterval the same way, so the bug shows up in combat stats as well as in the equipment UI.

The config text is fixed data written with period decimals, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to every float.Parse call over config values and add the System.Globalization using. I could set the thread culture globally at startup instead, but that would also change how numbers and dates are formatted for display, and it is easy to miss on some thread or entry point. An explicit provider at each parse site is local and obvious.

The truncation behaviour stays the same: the parsed damage_Lvp is still cast to int before multiplying, and the hero's lvupPerDamage product is still truncated after multiplying. Integer fields read through the (int) JsonData casts don't involve the culture. Other float.Parse or ToString round-trips elsewhere in the project probably need the same treatment, so I'll grep for them. A test should set CurrentCulture to a comma-decimal culture such as de-DE and load an equipment entry with damage_Lvp "2.5" and factor_coin "1.5". It should check that the dps bonus and cost match what the same test gives under en-US, and that nothing throws.